On Mono, tests that expect a particular message box fail, because the text recorded for the box when the test helper auto-closes it does not contain the message shown to the user. Capture the real message text on Mono so tests can check the messages they expect.

Closer_Tick walks Application.OpenForms. For every modal form it records a string into Messages, then sets DialogResult to Answer, or to OK when Answer is None. Right now that string is the Text of each child control joined with spaces, followed by the form's caption. That works only if the message text sits in a control. Mono's message box draws its text itself and keeps it in a private field, probably named msgbox_text, so what gets recorded is little more than the caption and assertions on the body cannot match.

I'll look up that non-public instance field by reflection and record its value. When the form has no such field I fall back to f.Text, so the control-joining step goes away. Reading the field is fragile, but there is no public property to use. One edge case: the field could be present but hold Nothing, in which case CStr gives Nothing. A test should show a MessageBox and check that Messages contains its body text.